The asset booking edit page shows the requester's name, and for processed bookings the processor's name, by calling the user-lookup helpers through a bare `Main`. That name probably no longer resolves unambiguously to the security library's `Main` module. The page may fail to build, or may bind to the wrong type. Names on the page must come from the security library's login and display-name lookups, as the other booking pages' names should.

`UserAstBookEdit` uses bare `Main` in three places. For a new booking, `lblReqBy` gets `Main.GetCurrentDispName()`. For an existing one, `lblProcessedBy` and `lblReqBy` get `Main.GetDisplayName(CInt(dr(...)))`. The unqualified `Main` depends on imports and root-namespace resolution. If anything else in scope is also called `Main`, the compiler either reports an ambiguity or picks the wrong one. I can't be sure which case applies here, so I'll check how `Main` currently resolves in the project.

I'll write the full `IGWebAppSecure.Main` at each call site. Adjusting imports or adding an alias would be less explicit and could still clash. The full name states the intent and matches what `AdminFacBookEdit`, the student desktop page and `sqlFAMgmtFunctions` need too: those use `GetCurrentDispName`, `GetDisplayName` and `GetCurrentLoginID` in the same way. I'll search the rest of the project for other bare `Main.` calls. The lookup logic and the `IsDBNull` guard on `ProcessedBy` stay untouched. A test should check that `GetDisplayName` returns the seeded display names, "Facility Administrator" for 1 and "Requester One" for 2, and that the project builds with no ambiguous references left.